The random-skin entry in the skin screen is identified by a bare 9999 repeated in several classes, and the AI decision priorities in the tank movement code are bare integers too. This scatters magic numbers. These values should live in one shared, named place so they stay consistent and readable.

In SkinItem the click handler and update() both compare m_skinData.id against a literal 9999. A match means the random-entry button: it sets IsRandom, marks 9999 as the used image, and picks a random owned id, or it hides the gold icon and shows the random label. The same literal appears in SkinScrollView when collecting owned ids and in PanelSkin when forcing that entry's state to owned. If any one copy drifts, the random entry is misclassified. So I am replacing every occurrence with a single named constant on AppConst, which already holds app-wide values.

I am doing the same for the 1–4 decision keys in TankMove. There the registration in m_decisions and the lookup must agree exactly, or the dictionary lookup throws. The values must stay numerically identical. A quick check is that clicking the random entry still selects an owned non-random skin and never 9999.